Several local variables across the scene-loading and export code are assigned and never read. They produce compiler warnings and mislead readers into thinking the values matter. Clean these dead locals out so the code is quieter and clearer, with no change in behavior.

In the animation loading loop, `cur` holds `animObj[i]`, but the loop body keeps indexing `animObj[i]` directly, so `cur` is never read. In the URL handling, `indx1` and `fileName` derive a file name from the last "." and "/". Only `indx` is then used, to set `path`, so the file-name computation is dead. Elsewhere, `sectionData`, `sectionPointListData`, a second `pointListData`, `typeSplit` and `uid` are likewise declared and never used. I delete them rather than putting them to use. Nothing consumes them, and giving them a purpose would add behavior nobody asked for.

The one edge case is side effects. Each of these initializers only calls `LastIndexOf` or `Substring`, creates an empty `JsonData`, or converts a vector, so removing them is safe. Because the ternary checks that `indx1` lies past `indx` before taking the shorter `Substring`, the old calls could not throw, so no failure is lost. No test needs to change. A build with no new unused-variable warnings and an unchanged scene load are enough checks.